When a payload sent through PushMessage holds quotes, backslashes or other special characters, it is spliced into the request body as raw text, so the body can be malformed or garbled. That is the normal case, because callers pass serialized JSON. Every payload should reach subscribers exactly as it was sent.

Both PushMessage overloads, the one for a single channel and the one for an array of channel names, build the request by concatenating the caller's string between literal quote marks inside the "message" field. Callers pass JSON text, which puts double quotes around every key and string value, so the body ends up with bare quotes in the middle of the string value. Backslashes, newlines and control characters are not escaped either. The server then either rejects the body or reads a different message. I plan to have Json.NET quote and escape the value with JsonConvert.ToString(string), which returns a complete JSON string literal, surrounding quotes included. That means the hand-written quotes around the value must go, and only the outer object braces stay. Swapping in String.Replace for quotes alone would still leave backslashes and control characters unescaped. Building a JObject would also work, but it is a bigger change than needed. Newtonsoft.Json probably already needs a using in this file.

The two overloads duplicate the same line, so both get the same fix. A null jsonMsg would now become the JSON literal null rather than an empty quoted string. That is worth a check, but the public entry points probably reject empty input first. A test should dispatch a serialized ChatMessage whose text has quotes, an ampersand and angle brackets to a subscribed user, and assert that the receiver gets back the identical JSON string. A batch dispatch to several channels should deliver the payload to each of them once.